Printing a document whose text uses the school-class placeholder fails with a null reference error when a pupil has no school class assigned. Such pupils should still print normally, with the class placeholder simply left blank, so one unassigned pupil doesn't break the whole print run.

Right now ReplacePlaceholder swaps the first name, last name and school-class placeholders. For the class it reads student.SchoolClass.Name directly, and its summary comment even says the pupil must have a class. When SchoolClass is null, that read throws. Pupils without a class are probably a normal state in the data and not a bug, so the fix belongs here. Pre-filtering pupils or making callers check first would stop them from printing at all.

I'll use student.SchoolClass?.Name. String.Replace with a null new value removes the matched text, so I don't need an explicit empty-string fallback. The doc comment needs updating: the text still must not be null, and a missing class now removes the placeholder. Any other place that prints the class name may have the same assumption and still needs a look. A test should cover a pupil with a null SchoolClass and check that no exception is thrown and the placeholder is gone. It should also cover a pupil with a class and check that the class name still appears.